In the report configuration presentation model, the fields behind the percentage properties EnTransladoPorcentagem, TrabalhadoPorcentagem and ParadoPorcentagem have meaningless two-letter names (uq, ur, us). Anyone reading or editing the setters has to work out which field belongs to which property. The same problem shows up in the sibling configuration presentation models. The fields should carry names that match their properties so the code reads clearly. Behaviour must stay exactly the same: the same values, the same equality checks and the same change notifications.

Today ModeloApresentacaoConfiguracaoRelatorio keeps three string fields, uq, ur and us, each initialised to string.Empty. Each one backs one public property with a private setter. The setter compares the old and new value with an ordinal string comparison, returns early if they are equal, and otherwise stores the value and raises OnPropertyChanged with nameof the property. The logic is fine. The trouble is readability: nothing in the names ties uq to EnTransladoPorcentagem, ur to TrabalhadoPorcentagem or us to ParadoPorcentagem, so a slip like assigning the wrong field in a setter would be easy to make and hard to spot.

I am renaming each field to the camelCase form of its property: enTransladoPorcentagem, trabalhadoPorcentagem and paradoPorcentagem. That matches the convention the file already uses for indicadores and timeIndicador. I could switch to auto-properties, but that would lose the ordinal equality guard and the notification, so plain field renames are the right scope. The initialisers, the ordinal comparisons, the private setters and the nameof arguments all stay as they are.

The other uses of these fields further down the class, probably in the code that updates the indicators, need a look so each one is renamed consistently. Because the fields are private, nothing outside the class should need to change, and bindings go through the public property names, which do not change. I am applying the same cleanup to the GPS, indicator, GPS-information and work-map models in the same pass. A test only needs to confirm that setting each percentage property to a new value raises PropertyChanged once with the correct name, and that setting the same value again raises nothing.